In the watering-can handlers for Alfons' water icon and the jacuzzi, the can's actor is held in a variable named just `a`. Readers have to work out from context that it is the watering can whose charges are checked and saved. The variable should be named so it reads as the watering can, with no change in behaviour.

In SBV_Alfons_UseIconWater.OnItemPicked, the actor comes from FindActorByObjectId(ActorId.WateringCan) and goes into `a`. The method reads its "charges", gives a oneliner and returns when the can is empty, and otherwise decrements the charge and adds the state to ipp.ssr before destroying the target. SBV_Jacuzzi_Empty takes the actor from ipp.pickedItem and stores it in an `a` of its own. A one-letter name makes the charge and save lines harder to follow, and the two handlers differ in small ways. One uses a pre-decrement and the other `charges - 1`. One calls Add with a single argument and the other passes `false`. Those differences are easy to misread next to each other.

I am only renaming `a` to `wateringCan` in both handlers. I could also make the decrement or save style match, but that is a separate question, and I am leaving it out so that behaviour stays identical. Every use of the local inside each method has to be renamed, and nothing outside them refers to it. No new test is needed. The existing checks on charge decrement and on the empty-can oneliner should still pass unchanged.